The diagnostic report step that records the linker's arguments and inputs carries more ceremony than it needs: a stored field and a separate constructor only to hold the arguments it writes. It should be made shorter, in line with the rest of the linker steps, while writing exactly the same arguments.txt and inputs.txt reports.

EarlyReportGenerationStep keeps a readonly _arguments field set by a one-line constructor. Process writes that array to arguments.txt, falling back to an empty array when it is null, and writes inputs.txt with one line per assembly: its name, its annotation action and its main module's file name. Nothing else touches the field, so a primary constructor parameter can replace both the field and the constructor. The nearby classes, such as BuildTestBundle and UnityLinkContext, are being moved to the same shape.

The null fallback must stay, because callers may pass no arguments. I'll write it as new string[0], as the sibling steps do, and not as Array.Empty<string>(). That changes only how the empty array is made, not what gets written. The inputs.txt line stays untouched. Whoever constructs this step still passes the array positionally, so callers probably need no change, though I'll check. A test should confirm that a null argument array yields an empty arguments.txt, and that given arguments are written one per line.